The UDP server's receive thread currently broadcasts incoming messages to components straight off its background thread. Unity's message dispatch and game state are meant for the main thread, so handlers run at unpredictable times. Incoming datagrams should be handled on Unity's main thread, once per frame. The controller tests need to keep passing once replies only go out during frame updates.

Right now `UdpServer`'s receive loop calls `BroadcastMessage("UDPMessageReceived", ...)` from the receive thread, so the hub handles and answers a tablet's datagrams with no frame stepping. The test helper `Tablet` relies on that. It sends the datagrams and then blocks on `tablet.Receive` until it has seen every expected pong: two extra, plus one per "whoshere". I'm moving receipt onto a synchronized queue that `Update` drains and broadcasts, like the existing sending queue. Once I do, nothing in the test advances frames, so the blocking receive probably just hangs.

So `Tablet` has to drive frames itself. I'll wrap the collection in `Host.RunUntil` with a limit of 100. Each step polls the socket briefly (20000 µs) and reads everything `Available`, then checks whether the pong count equals the expected number. The result gets asserted, so a missing reply fails the test instead of hanging it. Replies still arrive in order, so the last pong still means everything is in. I'll also update the `Nukontroller` comment about where status gets updated.